Several test classes each carry their own small reflection helpers for invoking a control's private click handler and for reading a private field. These copies have drifted apart. Some pass the control itself as the sender with a left-click mouse event and then pump the message queue, while others pass null or an empty EventArgs and never pump messages. Tests exercising similar code therefore behave inconsistently, and every new test file tends to copy the helper yet again. I want one shared way to do this that every UI test uses, so handlers are always invoked identically.

In this test file, Click takes any Control and an optional handler name that defaults to "ViewDirectory_Click". It looks up the non-public instance method, invokes it with the tile as sender and a left MouseEventArgs, then calls Application.DoEvents. A private Field<T> reads non-public fields by name. Another test class has an almost identical Call. A product test passes null and EventArgs.Empty and skips DoEvents. The login test invokes sing_Click directly with EventArgs.Empty. So the same operation is written four different ways.

I will put a public static class in the shared test infrastructure file, next to the server fixture, since all these tests already depend on it. Its Click takes a target, a handler name and an optional sender that defaults to the target. It always sends a left-click MouseEventArgs and always pumps messages afterwards. Its Field<T> reads non-public instance fields. I could keep per-class wrappers and only make them consistent, but that leaves the duplication in place, which is the actual problem. A base test class is another option, but these are independent xunit classes, and a static helper fits them without forcing an inheritance hierarchy.

In this file I keep a thin Click(ViewDirectory) wrapper, because most calls click a directory tile. The web-link case, which used to rely on the optional handler argument, now calls the shared helper directly with "ViewWebLink_Click". Every Field call switches to the shared version, and the System.Reflection import goes. The other test files get the same treatment. The product tests will now receive a real sender and a MouseEventArgs instead of null and EventArgs.Empty. The login handler will get a MouseEventArgs rather than EventArgs.Empty. Those handlers probably only use the argument as EventArgs, but that still needs a look. The added DoEvents after each call could also change timing in the product execute tests.

No new test is needed for the helper itself. The existing assertions should hold as before: the message counts, the GUI.log "bad link" entry, the picture tile's height of 140 and the visibility of pictureBoxTitle and openInBrowser, the login account values, and the download status text. If any of them shift, the handlers were depending on the old null sender, the empty EventArgs, or on the missing message pump.